ScoreManager has a few names that make it hard to read. A field called `counter` says nothing about what it counts: it tracks how many congratulatory voice-overs have fired. A local `scoreLabel` in the floating "score gained" popup reads as if it were the main score label. The call into ShotCounter uses a lower-camel method name that breaks the project's PascalCase convention. Rename these so the code explains itself, with no change in behaviour.

Right now `counter` is only used in the voice-over check. When `score - (counter * 5000)` exceeds 5000, the code increments it and plays a random clip from `congratulatoryVoiceOvers`. So it is really the count of voice-overs played, and it sets the next 5000-point threshold. Calling it `voiceOversPlayed` states that directly. The comparison, the 5000 step and the increment stay exactly as they are. This is a naming pass, so the strict `>` and the fact that only one clip can fire per call are left alone.

In the method that spawns `scoreGainedLabelClone`, the local `UILabel` is named `scoreLabel`. That name suggests the persistent score display, but it is the text and colour of the transient gained-points popup. I'll call it `gainedLabel`. The text expression, which combines `GetLastTrackedScore()` with the streak/multiplier suffix, and the `storedColor` assignment keep their current form.

The survival level-up branch calls `shotCounter.lowerAddRowInterval()`. Every other public method here is PascalCase, so I'm renaming the method in ShotCounter to `LowerAddRowInterval` and updating this caller to match. I still need to search for any other callers or serialized references, such as UnityEvents or SendMessage strings, that would break silently. While I'm on naming, PowerupsGUIManager's index constants get clearer names too. Nothing behavioural should change, so a check only needs to confirm that a clip still plays as each 5000-point margin is crossed and that survival level-ups still shorten the row interval.